WAV files using the extensible header (format tag 0xFFFE) are accepted without any check of what their samples actually are. An extensible file holding some unsupported encoding gets decoded as if it were PCM or float. Such files should be read by their real sample format, and rejected when that format is unsupported.

Right now the fmt chunk parser reads the format tag as a signed Int16, so 0xFFFE comes through as -2. The later check lets 1 (PCM), 3 (float) and -2 through. So any extensible file passes, whatever its subformat is. Further on, -2 is probably handled as if it were PCM or float and picked by bit depth, which is a guess. The real tag sits in the first two bytes of the subformat GUID, 24 bytes into the chunk body. When the tag is -2, I'll replace `format` with the Int16 at body + 24 and drop -2 from the allowed set. Everything after that then sees only 1 or 3 and branches the same way for plain and extensible files, so no special extensible path is needed.

One edge case: a truncated fmt chunk shorter than 26 bytes. The read at body + 24 could then run past the chunk or past the buffer, so the length check around it still needs a look. Any code further down that compares against -2 should be checked and removed. Tests should cover extensible PCM and extensible float, which must decode like their plain forms. An extensible file with some other subformat must return null.